The MainFormTests file opens with Imports for System.Globalization and UniBarcodeLite that it barely needs, and they add noise and coupling. The tests should depend only on what they actually use, and should behave exactly as they do today.

The file starts with two Imports. System.Globalization is used only by the clock test, for CultureInfo.InvariantCulture when it parses txtDateTime.Caption with ParseExact and the "dd/MM/yyyy HH:mm:ss" format. In the parts I'm editing, nothing relies on UniBarcodeLite. I plan to drop both imports and qualify the single use as Globalization.CultureInfo. VB resolves that name through the System namespace, so this works without a full System.Globalization prefix. I'm choosing this over keeping one import for a single reference, because the dependency stays visible right where it is used.

Before I remove the UniBarcodeLite import, I still need to check the rest of the file for unqualified names from that namespace. If there are any, the build will show it at once. I also need to check whether the project already imports either namespace at project level. The tests themselves don't change. The clock test should still parse with the invariant culture and keep its 0 to 5 second window, so running the suite is enough to confirm nothing changed.